Prepared statements need to return the same values and .NET types as ordinary text queries, column by column. Today a prepared SELECT is read through a separate path, so a column can come back with a different field type or value depending only on whether the command was prepared. Cases at risk include narrow and unsigned integers, large negative BIGINT, FLOAT, DECIMAL, DATE, DATETIME with microseconds, negative TIME beyond 24 hours, and NULL in every column. Callers should be able to switch to Prepare() for speed without any change to what the reader hands back.

A prepared command gets its rows in the binary protocol. In that protocol each column is a fixed-width or length-prefixed binary value, and NULLs are marked in a bitmap. A plain query gets the same columns as text. The per-type value holders have to decode both forms and give back the same result. The DOUBLE, DATE/DATETIME/TIMESTAMP and small-integer holders I'm writing each take a length of -1 to mean the binary form. I suspect the existing binary path does not match the text path for some types, though I still need to check each one. The integer holder also has to read widths correctly. MEDIUMINT arrives in four bytes, TINYINT in one, SMALLINT and YEAR in two, and all of them come out as Int64. One holder carries the column type per instance, so I don't need a struct for every type. An unsigned INT such as 4000000000 must not be sign-extended. The rest of the integer holder still needs checking. The date holder must handle the 0-, 4-, 7- and 11-byte forms so microseconds survive, and TIME must keep its sign and its day count.

The test should build one table with a column of each type. It should read the same rows as text and as prepared, format every cell as its field type name plus a value rendered in the invariant culture (round-trip "o" for DateTime), and compare the two. A fixed prefix pins down what the text path gives, so that agreement between the two paths can't hide a shared error. In that prefix, -27:01:02 reads as TimeSpan -1.03:01:02, DATETIME(6) keeps .1234560, and every integer reports Int64. A second row of NULLs exercises the null bitmap. I also change the parameter and run the prepared command again, to make sure re-execution after Prepare() reads correctly. Writing parameters has its own culture risk, so a separate test under de-DE covers DATETIME, TIME, DOUBLE and DECIMAL parameters with and without Prepare().